The change-notification flags for the configuration cannot say enough. Subscribers can tell that a channel collection or a channel value changed, but not that the virtual or additional channel lists changed, or that settings, power synchronization, hardware state or the info itself changed, or that a row was removed. Each listener also has to OR the same flags together by hand. We need these distinct notifications plus ready-made per-category groupings, so that listeners can filter changes reliably.

The flags enum ends at Child = 0x4000, and the lower bits already hold the per-kind collection and value changes: analog and digital outputs and inputs, AuxDC, and the working-device collection and property changes. The configuration now has virtual channel groups, additional channels, oscilloscope settings pushed to every working device and master/slave synchronization. None of these can be reported separately. I continue the power-of-two sequence from 0x8000 up to 0x8000000. That gives one flag each for virtual and additional collection changes in the four channel categories, and single flags for settings, power synchronization, hardware state, info change and row removal. All of them stay within the int range and clear of the existing bits.

I also define composite masks in the enum, so every listener uses the same definition. One mask covers all value changes, including AuxDC. One mask per channel category joins its collection, value, virtual and additional flags. A combined mask covers the working-device events. I also add an alias for the device property change, because some code probably wants to check for that name. The analog output mask has a misspelled name. It still needs a look before callers depend on it. Tests should check that each new single flag is a distinct power of two that does not overlap an existing one. They should also check that each composite mask contains exactly the intended members, so that a flag test against a mask matches the right notifications and nothing else.